Flushing the cache after a new comment is added to a photo does not seem to drop the stale cached comment list. The next Photos_Comments_GetList can then return the old comments, and cached state can outlive changes made through the connector. After a flush, the added comment should show up. Deleting a photo should also make Photos_GetInfo report it as not found.

The cache's collection Remove(CacheItem) currently calls items.Remove(item). That depends on reference or value equality with the buffered object. An item read back again from its cache file is probably a different instance for the same entry. So Remove quietly returns false and the old entry stays, which would explain a flush leaving a stale comment list behind. I plan to remove by key instead: look up the buffered item with Find(item.GetKey()) and remove that. I'm choosing this over overriding equality on CacheItem, because key identity is the real meaning of "same entry" here. If no item has that key, I still need to check what Find returns and how items.Remove handles it.

The first test adds three comments of 400 characters and reads the list. It checks that a second read makes no new REST calls, so the list comes from the cache. It then adds one more comment, flushes, and expects four comments. The second test deletes a photo and expects a FlickrException with code 1 from Photos_GetInfo, with three photos left in the stream.